The scene-loading helper calls the additively loaded scene `tmpScene`. That is misleading, because the variable holds the scene that actually gets loaded and then merged into the active one. The variable needs a name that says what it holds, so the merge logic reads clearly and no behaviour changes.

The completion callback of `LoadSceneAsync` looks up the newly loaded scene by `sceneName` and stores it in `tmpScene`. It then reads that scene's root objects. If there are none, it returns early and the scene stays loaded on its own. Otherwise it positions the first object, merges the scene into `actualScene` with `MergeScenes`, and calls `InitScene` on any `ASceneController`. The name `tmpScene` suggests a throwaway or scratch scene. That hides the fact that in the empty case this scene persists, and in the merge case it is the scene being absorbed. `loadedScene` pairs naturally with `actualScene` and matches the comments, which already speak of "the loaded scene".

This is a pure rename inside one lambda, so both uses change together: `GetRootGameObjects` and the first argument to `MergeScenes`. Nothing outside the closure refers to the variable. Behaviour, including the empty-scene path, should stay identical. Any existing test of loading and merging should pass unchanged, and no new test is needed. A related rename probably applies in the camera-ratio script, but that is independent.